This file still refers to auto-drive module versions as v20220202 and v20221111. Elsewhere in the project, the version enum is used with the members none and v20221111b, so these references are out of step with the rest of the settings code. The presets and the code that copies module parameters between versions need to use the current version names. That way the file builds, and it picks the same module objects the rest of the app associates with each version.

Each preset selects the module-version spinner by casting AutoDriveModuleVersionEnum.v20221111 to an int. Two switches choose the source and destination module objects. One reads CurrentAutoDriveModuleVersion and the other reads the saved CurrentAutoSteerSetting.AutoDriveModuleVersion. Both map v20220202 to _AutoDriveModule and v20221111 to _AutoDriveModule20221111b, and anything else goes to the default branch. Other code in the project now switches on none and v20221111b, which suggests those are the enum's current members. If so, the names used here no longer resolve. I will rename the cases in place: none goes to _AutoDriveModule and v20221111b goes to _AutoDriveModule20221111b. The mapping and the default fallback stay exactly as they are. Adding extra cases or restructuring the switches would go beyond the goal, which is only to keep this file matching the enum.

One thing still needs a look. The preset sets the spinner by casting the enum value, so it relies on v20221111b's numeric value matching its spinner position. The settings screen maps none to index 0 and v20221111b to index 1. I should confirm that the enum's underlying values agree with those indices. The comment above the preset still says v20221111, so I'll update it too. A test should check that applying a preset selects the v20221111b entry, and that each version resolves to the expected module object for both the source and the destination.